On iOS, resolving IEntryScreenUser from the SDK's container fails because IEntryScreenUserSDKMock is never registered, and a comment only warns that it must be registered elsewhere. The entry-screen user should resolve to the SDK's mock so SDK screens that need it can start.

Inside the DIContainer.Initialize callback, IEntryScreenUser is registered as a lambda that calls context.Resolve<IEntryScreenUserSDKMock>(). The concrete mock type is never registered, and the comment admits that registration is expected to happen somewhere else. If nothing else does it, every resolve of IEntryScreenUser throws. I'd rather not rely on some other configurator for this. The external callback and the shared configurator run after this block and can override it, so registering the mock here as a default costs nothing. Registering IEntryScreenUserSDKMock AsSelf right before the lambda makes the delegate resolvable.

I'm keeping the lambda instead of switching to a direct RegisterType<…>().As<IEntryScreenUser>(). That way resolving the interface and resolving the concrete type go through the same registration. Neither registration is SingleInstance, so each resolve probably returns a new mock, which I believe the callers can live with. I still need to check that the shared configurator doesn't also register the mock in a way that conflicts. A test should build the container and confirm that IEntryScreenUser resolves to an IEntryScreenUserSDKMock without throwing.